When a document is loaded from its ini file, the "ClassGenNCAutoScope" setting must map back to the right net class auto scope, and both document loaders should agree on it. The net class scope values now share one naming, so both loaders must cover that full range again. Otherwise a saved scope can be dropped or misread.

Right now this loader reads "ClassGenNCAutoScope" and steps through TDocAutoNetClassScope from daclassGlobal up to daclassHierarchical, inclusive. It casts each value to an int, uses that as an index into BasicDeclarations.DocAutoNetClassScopeStrings, and compares with string.Equals, so the match is case-sensitive. The other loader walks the same enum using different member names, ncasIncludeAll through ncasIncludeAllExcept. The enum members are being unified, so both loops need to run from eDocAutoNetClassScope_None through eDocAutoNetClassScope_LocalOnly. I am keeping the existing loop shape and only changing the bounds. Switching to something like Enum.GetValues would change more code than needed.

Some edge cases need a look. The strings table has to have an entry for every value in the new range, or the index will overflow. The comment above the loop still names the old members and probably needs updating. An unmatched value should still leave the current scope unchanged. Tests should check that the first and last scopes round-trip correctly, and that an unknown value or one that differs only in case changes nothing.